The editor control intercepts Ctrl+V and Shift+Insert with its own plain-text paste, and clicking the line-number gutter jumps the caret to that line and focuses the editor. Neither behaviour is wanted. Paste should work as the underlying text box does, and the gutter should only display line numbers.

In ProcessCmdKey, after the function-key branch, the control catches Ctrl+V and Shift+Insert. If the editor is not read-only and the clipboard holds text, it writes Clipboard.GetText() into txtEditor.SelectedText. It then returns true in every case, so those keystrokes never reach base.ProcessCmdKey. The result is that paste replaces the text box's own handling entirely and silently swallows the keys whenever there is no text or the box is read-only. I am dropping that branch so both keystrokes fall through to base.ProcessCmdKey. The function-key branch above it stays as it is. I am not narrowing the condition, because the goal is to stop overriding paste altogether.

panelGutter_MouseDown walks _lineStarts from the last line backwards, compares _lineY(line) plus _editorOffsetY() against the click Y, sets CursorPosition to the first match and focuses txtEditor. I am deleting the whole handler rather than reworking it. Its subscription in the designer file has to go too, or the build breaks. panelGutter_Paint stays untouched. Tests should check that Ctrl+V and Shift+Insert are no longer consumed by the control, and that a gutter click leaves CursorPosition and focus unchanged.